The "RadioStandard" parameter key is read from `Types.RadioStandard` in the DDemod measurement and in other measurements such as Acpr, Sem, SpuriousEmission and CustomOfdm. Other parameter names, like `DigitalDemodPresetTo`, are read from the `Names` catalog. The radio standard key should come from that same names catalog, so parameter keys live in one place and stay consistent.

Right now the DDemod measurement looks up the radio standard in two places, both through `Types.RadioStandard`. One is in a list of parameter key names. The other is where `_radioStdParam` is fetched from `_dataDictionary` and cast to `IEnumParameter`. Sibling code in the same namespace already reads keys like `Names.DigitalDemodPresetTo`, so the radio standard key is the odd one out. The fix is to read it from `SA.Names`. Inside the namespace I add a `using Names = SA.Names;` alias. It pins which `Names` is meant without writing `SA.Names` out at each call site, and it probably avoids any clash with another `Names` in scope. `Types` is still imported, because other things may come from there.

The same swap has to happen in every file that reads this key: ACPR, SEM, spurious emission, CustomOfdm, the ZigBee state factory and the ShortRangeComms dependency info. The parameter's `Key` and the lookups then keep agreeing. The optional handling stays as it is: a missing or non-enum entry is still skipped. A test should check that a DDemod dictionary keyed by `Names.RadioStandard` still wires the ValueChanged and DataTouched handlers, and that a change to the radio standard still triggers an abort and restart.